HugBubbleBuddy carries small bits of clutter. Start builds its white and red colours from raw RGBA values, where Unity's named colours would read more clearly. The explosion routine fetches a ParticleSystem that nothing uses. I want both tidied so the script is easier to read, with behaviour unchanged.

In Start, originalColor and poppedColor are built with new Color and explicit components: 1,1,1,1 for white and 1,0,0,1 for red. Those are exactly Color.white and Color.red, so switching to the named constants gives the same values and states the intent directly. In the explosion path, the code instantiates explode at explodeSpawnPoint, plays aud, and then fetches a ParticleSystem from spawnedObject into a local. That local is never read before the code moves on to ragDollExploder.ExplodeRagdoll, hiding faceSprite and stopping musicSource. It is dead code and probably draws a compiler warning.

I keep spawnedObject itself, since it may still be used later in the method. I remove only the GetComponent call, which has no side effect the rest of the method relies on. No other code changes. There is no new behaviour to test, but a quick play-through should show the same colours and the same explosion, audio and ragdoll sequence.